Several panel scripts control their animations with a boolean that is just called `flag`, and it says nothing about what it tracks. In the layer detail panel, that boolean marks the panel sliding in from the right. The field should be renamed so it says what it means, and the behaviour must stay exactly as it is.

In `LayerDetailPanelControl`, `Start` fills in the title and description text and then sets `flag` to true. While it is true, `Update` moves the panel left by 30 units each frame as long as `localPosition.x` is above 0. Once it is not, `Update` snaps the panel to the origin and clears `flag`. So the field means one specific thing: the slide-in is still running. `isSlidingIn` says that directly. The other panel scripts have the same vague `flag`, and each gets a name for its own phase (`isFadingLogo`, `isFalling`). One shared name would hide the different meanings, so each phase gets its own.

The field is private and used only inside this class, so the rename stays inside the file. The comparison, the step of 30 and the snap to zero all stay untouched. If anything in the project sets the field by name, such as a serialized field or a reflection lookup, it would need checking. Since the field is not public, that is unlikely. A test should confirm the panel still moves from a positive x to exactly 0 and then stops moving.